The test base class needs two fixes. First, tests inherit whatever Time.timeScale an earlier test left behind, so a paused or slowed game can leak between tests. Second, two test classes repeat the same six-line setup for grabbing the catch-mission snake. Each test should start at normal game speed, and that shared setup should live in one place.

The GameTest constructor resets the random seed, the "Horizontal" and "Vertical" input axes, and Host.Errors, but not Time.timeScale. Some game code probably changes the time scale, for example when pausing or showing an ad. A later test would then run under that scale and Host.Run timings would drift. Setting Time.timeScale = 1 next to the other resets fixes this without each test having to remember to do it.

Separately, both Job07_GrabAndDrop and TaskController_CatchCountsOnlyDropsInTheZone do the same steps. They set MissionLevel 4, call Load, take the current task point's NPCBehaviour, move it one unit forward of the player, Touch it with inter_serch, and click grab. I'll move this into a protected helper on the base class that returns the snake, and have both tests call it. Each test then makes its own assertions, such as the snake being parented to GrapTarget, or checking zone-only counting. The helper adds no assertions of its own, so each test still owns its checks. The existing tests already cover the behaviour, so no new test is needed.